The UI tests drive screens through several separate helpers that each do the same jobs their own way. The sale tests use a `Drive` class, another test file keeps its own `Ui` class, and the start tests have their own login timer. Each one reimplements showing a screen, waiting for background workers, reading private fields and closing message boxes. The sale tests should use the same shared way of driving screens as the rest of the suite, with the same waits, timeouts and message capture. That removes duplicate code and makes the tests behave consistently.

The sale tests currently lean on `Drive`. `Drive.Show` wraps the screen in a plain 1000×700 form, and `Drive.Until` pumps messages until a predicate holds, asserting after 30 seconds. `Drive.Get` walks base types to read a non-public field. `Drive.Answer` starts a 300 ms timer that answers whatever modal form is on top and records message box texts into a list the caller owns. Beside it sits a separate `Ui` class in another test file. It has `Show`, which hosts in a `frmLookup` by default, and `Settle`, which waits until no `BackgroundWorker` in the control tree is busy. The start tests have a third variant, `LoginAnswer`, with its own timer and box counter. I want one helper, and `Ui` is the natural survivor because it already settles by inspecting workers generically instead of naming `bw`.

For this file that means several changes. `Grid` no longer needs `Drive.Until(() => !bill.bw.IsBusy)`, because showing the screen through `Ui.Show` settles the whole tree first. It becomes a pair of field reads through the shared reflection accessor, which I'll call `Ui.Field`. The screen is created with `Ui.Show(new uInvoice(), false)`. The second argument probably selects how the screen is hosted; I need to check its meaning in the shared helper before relying on it. Since `Show` returns the screen rather than the form, the `using` block disposes `bill.FindForm()` instead of the form `Drive.Show` handed back.

Saving the bill used to need a list, a `Drive.Answer` scope that skipped the main form, a `PerformClick`, and another busy wait. I want a single call that clicks a button, answers dialogs, waits for the save worker, and returns the message texts. Then the test reads as one assertion that the only message is `CarService.C.Message.Save.Complete`. The change-money test needs the same shape, but for an arbitrary action and a step applied to the modal window. There the message list must come back empty, since those dialogs show no boxes. Controls inside the dialog are found by name through a lookup on the form, which replaces `Drive.Find`.

I'm also dropping the explicit `App.RefreshSystem()` at the top of both invoice tests. That is only sound if the test database setup or the shared show path already refreshes the system settings. I have to confirm this, because the VAT-included test then sets `App.oSystem.Company.IsIncludeVat` and expects it to stick. If nothing refreshes, `oSystem` could be stale from an earlier test.

Edge cases worth keeping in mind follow from how the timer-driven answering works. A step that opens another modal has to `BeginInvoke`, because the timer won't tick again while its handler runs. The login step in the start tests already does this for `btnSave`, and the shared helper must keep that contract. Skipping the host form matters too. `Drive.Answer` took the main form as a skip argument so it wouldn't be treated as a dialog. The shared click must not close the invoice host while the save is running.

Everything else that used `Drive` or the file-local `Ui` has to move to the shared helper, and the old classes go away. The start tests swap `LoginAnswer` for a step returned by `Login(...)`, and their `Boxes` counter becomes the count of returned messages. The tests themselves should still pin the same facts. The footer totals are 245.00, 24.50, 206.07, 14.43 and 220.50. A refused quantity leaves the total at 100.00. Saving produces exactly one completion message and leaves no open transaction. The change-money readings are "", "279.50 OK" repeated, with OK returning true and Cancel false.